The helper that turns a list of objects into a DataTable looks up every property again by its name for each cell of each row. That is wasteful on large lists. It also means the value read is not tied to the property that defined the column. I want each column filled from the same property that defined it, with the same table shape and values as today.

Today ToDataTable reads the public instance properties of T once, but only adds a column for those that are readable and have no index parameters. When it fills rows, it walks the table's columns and calls typeof(T).GetProperty(column.ColumnName) for every cell. So each cell pays for a reflection lookup by name. The link between a column and its property exists only through the name string, and nothing guarantees it resolves to the property the column came from.

I'll filter the property array once with the same rule, readable and not indexed, using Linq's Where and ToArray. That needs the System.Linq using. I'll use that filtered array both to build the columns and to fill every row, setting row[property.Name] from property.GetValue. The filter has to run before the row loop; otherwise indexers or write-only properties would be read with no column to receive them. The column order and types stay the same: nullable types still map to their underlying type, and null values still become DBNull.Value. A test should cover that indexers and write-only properties get no column, that nullable columns carry the underlying type, that null values come through as DBNull, and that an empty sequence still yields the full schema with no rows.